The test harness cannot start the game as a returning player. Every session begins with a fresh data folder. That leaves flows which depend on earlier play untested: quests appear only after enough sessions, and the free gift must already be taken. The harness also cannot look up a component on a pooled object it already holds, and it throws when a walked value path meets a null, such as no active quest. Tests need all three, so quest offering, progress, reward and persistence can be checked.

Today the Game helper builds a session from arguments and offers `component`. That method finds an object under "Level/" through the stubbed `GameObject.Find` and calls `GetComponent` with a type loaded from a caller-chosen assembly, which defaults to "DoodleRace". The value walker follows a dotted path through properties or fields and calls `target.GetType()` at each step. So a null midway, such as `instance.quest` when no quest is active, throws instead of answering.

I will add a static `savedSettings` that creates a temporary subdirectory and writes the given lines to PlayerPrefs.txt there. The quest test can then pass that path into two successive Game instances. This seeds a returning player and also checks that the quest survives a restart. I'm choosing a real folder over faking prefs in memory because the restart case needs the file that the game itself reads and writes. I will split `component` into a path lookup and a `componentOf` that takes any game object. Rule tests can then reach components on objects taken from `branoren.ObjectPool`, which do not sit under the level path. The assembly parameter goes, because every caller uses the game assembly. I still need to check that no caller passes it.

In the walker I will return null as soon as a step yields null. Tests can then assert `Assert.Null` on the quest, and loops can poll it. Tests should pin down three things: a quest is offered and shown after seeded sessions, it reloads by name in a new session on the same data path, and it is null once the reward is collected.